In Start_Stream, the device name is copied into a local variable that is used once and serves no purpose. Please tidy this up so the dshow input reads the device name directly. The ffmpeg command line must stay exactly the same.

Start_Stream assigns devName to a local deviceName and uses it in exactly one place: as the dshow input in the ffmpeg argument string. The copy adds nothing. devName is read right away, and nothing in the method alters it between the copy and its use. So passing devName straight into string.Format gives the same string and leaves one fewer name to follow.

I am not changing outputPort, encodingOptions or the tee mapping. The format string stays the same, with devName in slot {0}. One point to check is whether devName could change on another thread while Start_Stream runs. The local copy would have frozen its value. Since it was read right away and used only once, this probably makes no real difference, but I'll look over the other places devName is assigned. A test, if any exists, should confirm that the ffstream Arguments string is the same as before for a given devName.